When a player buys an upgrade, the purchase step reloads the category's saved lock states in its own way instead of the way the upgrade screen normally loads them. Buying an item should unlock exactly that item and leave the category's other saved locks as the screen shows them.

In the purchase branch, after StoreManager.DeductCoins, the code reloads itemsLocksStatus by calling PlayerPrefManager.getIntArrayVal directly with getCurrentCategoryKey() and the fixed arguments 1 and 10. It then clears the selected slot and writes the array back under the same key. The class already has getLocksStatus(), which probably fills itemsLocksStatus for the current category. If that helper uses different defaults or sizes per category, the two paths can disagree. A purchase could then write back an array that differs in length or default state from the one the screen was built from. I'd rather call getLocksStatus() here than keep a second copy of the loading rules, so there is one place that decides how locks are read. Before relying on it, I still need to check that it really sets itemsLocksStatus for the current category.

The write-back through setIntArrayVal and the refresh through checkLockStatusAndShowPrices stay as they are. One edge case: currentItemSelectedIndex - 1 must stay within the array that getLocksStatus returns. A test should buy an item in each category, including a fresh category with nothing saved yet. It should check that only that slot becomes 0 and that the other stored entries match what was on screen before the purchase.